In the geo target option form, the two checks that copy the selected tree rows into the delivery and exclusion grids hold that selection in a local named `bac`. The name says nothing about what it holds, so a comment was needed just to explain it. The same kind of unclear local names appear in a few nearby filter handlers. The wanted outcome is that these locals say what they hold, so a reader can follow the code without decoding names. Behaviour must stay exactly the same.

Today `GeoTargetEquivalentCheck` and `GeoNegativeTargetEquivalentCheck` both call `getSelectGroData()`, which returns the tab/CR text of the selected tree rows, and store it in `bac`. They then pass it as the third argument to `core.GeoTargetInputGrid`, after the target and negative `AddTargetGeoViewEntitiesDataTable` instances. The negative check swaps the two grids' tables. The name `bac` carries no meaning. The first method needs a comment to explain it, and the second has no such comment at all.

I'll rename the local to `selectGeoData` in both methods and cut the first comment down to a plain description of the value, since the name now carries the rest. I'm keeping the tables, the ref arguments, the swap and the `true` return exactly as they are. I'm also not renaming `getSelectGroData` itself. It looks like a typo for "Geo", but renaming a method would reach further than these locals and probably touch other callers, so that needs its own look.

The same cleanup fits the filter handlers in the other files. `selectate` becomes `nonEmptyValues`. `airFilter` becomes `criterion`. In the callout filter, `maxOver` is misleading because it is really true when an empty or null value is present, so it becomes `withEmptyItem`, and the comment there is corrected to match. That comment wrongly said an empty entry signals the over-limit case. In fact the count above 500 is the signal, and it is passed as its own argument. These are local renames only, so nothing outside these methods needs to change. No new test is needed. Existing behaviour checks of the geo grid input and the filter lists should pass unchanged, and a build confirms that no reference was missed.